The tests that run GDCA work inside a separate program-like application domain each build that domain by hand. The GDCA write helper and the COM tests' SetCopy helper repeat the same setup, with small differences. There should be one shared way to do this, so the two tests cannot drift apart.

Right now WriteGdcaInProgramDomain builds its own AppDomainSetup. It gives it an ApplicationBase that ends with a slash and copies the current configuration file. Then it creates a "program" domain, stores the arguments under "args", runs WriteGdca, reads "result" as an int array, and unloads the domain. SetCopyGdcaInProgramDomain in COMTests does almost the same thing. It passes "envelope" and "password" as separate data slots, and it does not copy ConfigurationFile. That gap is the kind of drift I want to remove. I'm pulling the domain creation into a single internal helper on COMTests. It takes a CrossAppDomainDelegate and an args object, always copies the config file, stores the args under "args", and returns "result" as an object.

This method then becomes a one-line call that casts the result back to int[]. WriteGdca already reads "args" and writes "result", so it should need no change, though I'll confirm that. SetCopyGdca has to switch to reading a string array: the envelope at index 0, the password at index 1. The helper returns object, so each caller has to cast to its own type. The args must still be able to cross the domain boundary, and string arrays can. The existing GDCA write and SetCopy tests should keep passing. The helper's finally block still unloads the domain in all cases, and both callers now pick up the config file.